When the user data folder is set to a path beginning with "[[MyDocuments]]", the Data subfolders (such as Data/Objects/Power Curves) get created under a literal "[[MyDocuments]]" directory next to the program. They belong inside the user's real Documents folder, where the rest of the code looks for them.

Right now the constructor builds the userdata paths from environment.Installation[0].UserDataFolder, which is the raw stored setting. The UserDataFolder property on this object probably expands the "[[MyDocuments]]" placeholder, and the existing comment even says the raw value skips that expansion. So the subfolder tree — Data, Data/Climatology and the others after it — is created relative to the working directory under a folder literally named "[[MyDocuments]]". The fix is to read this.UserDataFolder, since this.environment is assigned just before, so every derived path starts from the expanded root. Duplicating the placeholder substitution here would drift from the property, so I won't do that. I should confirm that the property doesn't depend on anything set later in the constructor. Other callers that read the raw setting still need a look.

A test should change a copy of the environment so its UserDataFolder is "[[MyDocuments]]" plus a unique name, then initialize with it. It should assert that the expanded Personal-folder path contains Data/Objects/Power Curves and that no literal "[[MyDocuments]]" path was created. Afterwards it should restore the original environment and delete both folders.